Trips that have been paid have no status of their own in the shared status set. The screens already show a paid state, but the protocol status cannot name it. It cannot turn it into text, and it cannot read "PAID" back, so that text ends up as UNKNOWN. I want PAID added as a real status, with its number matching the one the screens use, so that it converts to text and back like every other status. Out-of-range values must still show as UNKNOWN. Existing numbers must not shift, because other code and stored data depend on them.

Today the STATUS enum ends at UNKNOWN, and the two parallel tables StatusAsArray and StatusAsStringArray are indexed by the enum number. AsString guards the index with a hard-coded range of 0 to 13, so anything outside that range maps to UNKNOWN. AsStatus loops from UNSET up to, but not including, UNKNOWN, comparing the trimmed, upper-cased text. That loop leaves out UNKNOWN so the word itself falls through to the UNKNOWN result. I am appending PAID after UNKNOWN in the enum, which makes it 14, and I am adding it to both tables in the same position.

Putting it at the end keeps every existing number stable. The enum comment says PAID has the number DisplayTrip.STATUS gives it, and that still needs a check against the screens. Once PAID comes after UNKNOWN, both helpers break. The hard-coded 13 would turn PAID into "UNKNOWN", and the loop's upper bound would never reach PAID. Bumping the literal to 14 would only put the same bug back the next time a status is added. So AsString checks the index against StatusAsStringArray.Length instead. AsStatus walks StatusAsArray and skips UNKNOWN explicitly, which keeps the old rule that the word UNKNOWN gives UNKNOWN through the fallback. A null string still throws at Trim, and I'll update the comment to say the range is 0 to 14.

The tests should pin down three things. PAID must round-trip through AsString and AsStatus. A cast value of 15 must show as "UNKNOWN". The existing PICKED UP and "lost" cases must keep passing. Other code that switches over STATUS, or that builds status filters, probably needs a look to see whether PAID should be handled there.